When a change agreement (BG) for an internal agreement covers more than one organization and is applied to the agreement entity, the new division contract value and new design name can land on the wrong organization's project-map row. With a single organization this goes unnoticed, but with several the values from one organization's change row can be copied onto another's. Each organization's entity row should receive exactly the values from its own change row, whatever order the database returns rows in. The existing test should also cover the multi-organization case so this cannot regress.

The BG code loads a data set of several result sets keyed by INTERNALAGREEMENTMAGID: the change form, its MIM_INTAGREEPROMAGMAP rows, and the MIM_INTAGREEPROMAP rows of the agreement the form points to. Neither map query has an ORDER BY. The code that carries DIVISIONPROCONTVAL and DESIGNNAME over into DIVISIONPROCONTVALNEW and DESIGNNAMENEW seems to walk the two map tables in step, pairing them by position. I should confirm that in the consuming code, but a positional pairing is the only explanation that fits the symptom. When both tables come back in the same order it works by luck. When they don't, organizations get swapped.

The smallest fix that fits that pairing is to give both map queries the same deterministic order, ORDER BY ORGANIZATIONID, so position i in one table is the same organization as position i in the other. Matching rows explicitly on ORGANIZATIONID in C# would be sturdier against a missing or extra organization. It would also mean reworking the copy loop, though, and the queries already return both sides for the same agreement, so a shared sort key is enough. ORGANIZATIONID looks unique per form and per agreement in practice. If an organization existed on only one side, the positions would still drift. That case is not what this fix addresses.

The current test seeds only one organization on the change form and reads MIM_INTAGREEPROMAP with no filter and no order, so it cannot catch the swap. I'll add a second organization, G8PH2, on both the change form G8F2 and the agreement G8E1, with different values: 5000/'d2' for G8PH1 and 7000/'d3' for G8PH2. Insertion order alone usually matches primary key order, which would hide the bug. So I'll insert G8M2 with a placeholder design name and then UPDATE it to 'd2'. On an engine that writes a new row version for an update, that probably moves G8M2 behind G8M3 in physical order, and an unordered read would hand G8PH2's values to G8PH1.

The assertion should read the result back for G8E1 only, ordered by ORGANIZATIONID, and concatenate DIVISIONPROCONTVALNEW with DESIGNNAMENEW. That checks both columns per row in one comparison. The expected sequence is "5000.00d2" then "7000.00d3", which relies on the value column rendering with two decimals when concatenated. Comparing against the rows as an enumerable needs System.Linq for Cast and Select. The assertions earlier in the test, on CODE lookups, the entity's agreement code and entrusted work, stay as they are.

The test pins down that each organization's new value and new design name come from its own change row, even when the change rows are not stored in organization order. It also checks that the second organization is updated at all, not left null.